Reading a model's lazy foreign-key navigation property, such as the customer tax authority or exception type reference, crashes when the referenced row no longer exists. A deleted or dangling FK makes the getter throw an index-out-of-range exception instead of yielding nothing. That takes down whole pages or serializations over one bad reference. A missing referenced row should surface as a null navigation value, which callers already have to handle when the FK is below 1.

In this model, the CustomerTaxAuthorityCustomerTaxAuthorityFK and ExceptionTypeExceptionTypeFK getters check that the FK is at least 1. When the cached field is null, they run a "SELECT * ... WHERE EntryID = " query through the matching DTO _X method and take element [0] of the result. If the query returns no rows, that index throws. The FK guard only rules out unset keys, not keys pointing at rows that are gone, so any orphaned reference turns a property read into an exception.

I'll replace the [0] indexing with FirstOrDefault(). It gives the first row when there is one and null when the result is empty, which matches the null these getters already return for FK < 1. That needs a using System.Linq at the top of the file. I'd rather not add a count check or a try/catch around each getter. Those would be noisier across the many models with this same generated shape, and a catch could hide real query failures. The same replacement belongs in every sibling model that uses this pattern, so the behaviour stays consistent. One edge case: a null result doesn't stick in the cache, because the ?? re-queries on every access while the field is null. That repeats queries but is still correct.

A test should give a model a positive FK with no matching row and assert that the navigation property returns null without throwing. It should also check that a valid FK still returns and caches the entity.